The SQL Server Compact schema reader has three problems. Identity columns are not reported correctly. Composite foreign keys come out with the wrong column pairings. If reading the schema fails during construction, the opened connection is left open. Identity detection should work against Compact databases, and multi-column foreign keys should map each column to its matching referenced column. A failed construction should also not leak the connection.

Today the constructor opens `_sqlCeConnection` and calls `Execute(catalogName)` with no protection. Any exception from the metadata queries escapes with the connection still open, and the caller never gets an object to dispose. The column query works out `IsIdentity` with `COLUMNPROPERTY(OBJECT_ID(...), ..., 'ISIDENTITY')`. That is a full SQL Server construct, and Compact probably does not support it. Compact's `INFORMATION_SCHEMA.COLUMNS` does expose `AUTOINC_SEED`, so I'll treat a non-null seed as identity and cast the result to BIT as before. In the foreign key query, the join to the referenced key's columns (`fkcu`) matches only on catalog, schema and constraint name. A two-column key therefore pairs every foreign column with every referenced column, giving a cross product.

I'll also match `kcu.ORDINAL_POSITION` to `fkcu.ORDINAL_POSITION` so each foreign column lines up with its positional counterpart. For the leak, I'll wrap `Execute` in try/catch, call `Dispose()` and rethrow. This keeps the original exception and avoids changing the constructor's contract. The full SQL Server reader has the same join and constructor flaws, so it gets the same two fixes. Tests should check a composite foreign key, for example (Region, Code) referencing the same pair, and confirm it comes out with the columns paired in order and not duplicated. Where a Compact database is available, a test should also show that an autoincrement column reports as identity.